The debug-menu tests are hard to read and out of step with the rest of the suite. They reach into the form manager and cast its top form by hand, press the right soft key by its raw number 4194304, write frame loops out in full, and open the debug menu twice in two different ways. The other test classes already speak a shorter shared vocabulary for these things. I want these tests to read the same way and check exactly what they check today, so that a change to how a form, key or frame is reached only has to be made in one place.

Today this class's constructor clears the played audio, adds a leader, switches the current form to apdat_.frmGame_ and runs one frame. Each test then asks app_.GetFormManager().GetTopForm() for the top form, often casting it to SubForm to read type_ or to call Pop(). Leaving a form is Key(4194304), and waiting is either repeated TestApp.Frame calls or a small for loop. The first test, about the medal row, repeats by hand what the private helper DebugRow already does: it sets Config.DEBUG, runs a frame, taps 15,307 on the pad's debug button, checks for a DebugForm and presses down three times.

The cause is only that these tests do not yet use the shared helpers. The other classes now lean on the GameTest base for Top(), TopType(), TopForm(), Frames(n), Shows, Open and the SOFT2 key; DialogTests drops its own private SOFT2 and keeps using the name, so it has to come from the base. Those helpers are what I will use here. I also want a ShowTheBase() that performs the switch to frmGame_ plus one frame, which this constructor repeats. I still need to check that the base defines each helper with the behaviour I assume: TopForm() returning the raw top form, Top() casting it to SubForm, TopType() giving that form's type_, Frames(n) running n frames, and SOFT2 equal to 4194304. Any that are missing have to be added there.

I could instead write a local private helper in this class for each of them, but that leaves the vocabulary split across classes again, which is the problem. A single SOFT2 in the base also explains itself better than the number does, so the comment "The right soft key (SOFT2) shows the leave label" can lose the parenthesis.

For the medal test I will call DebugRow(3) rather than keep a second copy of the menu opening. DebugRow already sets Config.DEBUG, so that line can go from the test. The comment about the pad's debug button at 3,300 (28x15) belongs beside the tap inside DebugRow, where the coordinates actually live. One subtlety: the test used to assert Assert.IsType<DebugForm> on the top form, while DebugRow casts the top form to DebugForm. If anything else were on top, the cast would throw, so the test still fails, just with a cast error rather than a type assertion. That is acceptable, and the check still happens.

The rest has to be a strict equivalence. Frames(2) must replace exactly two frames before the decoration check, and Frames(3) the three frames of the time-advance loop. Top().Pop() must pop the same SubForm the old cast popped. Assert.Same against TopForm() must compare the same object as before, because TopForm() gives the raw top form without a cast. Key presses stay in the same order and number, and so does each TestApp.Frame that I keep between them. The test that checks the release build ignores KEY_NUM0 only changes how it reads the top form.

No behaviour in the game changes, so no new test is needed. The existing tests must pin down what they pinned before: the medal count rising by 10, a return to frmGame_ and the medal digits in the header, the motion view and its music, the ON toggle and time display, the rank-up, ending and decoration forms in order, and the time advance moving lngs[13] back by two hours while leaving DebugForm on top. If each passes unchanged in meaning, the cleanup holds.